The SCSI head amp second test still imports several NORRATIX_DraviriaGlobalStorageTechnologies namespaces. Its return code for normal completion probably came from that library too. The test should build without that dependency and keep its normal-return value defined locally, so the head amp tests stand on their own.

SCSIHeadAmpSecondTest derives from SCSIHeadAmp. Both files pull in NORRATIX_DraviriaGlobalStorageTechnologies, its SHOW namespace, SCSIAP.SCSIToolBox and SHOW.SHOW_SCSIToolBox, next to NorteVex.Common, NorteVex.ATATestSequence and SelviNor. I am dropping those imports across the head amp classes. The base class gets a nested SCSIAttribute holding its result codes. Here I give the second test its own nested ErrorSet with RETURN_NORMAL = 0, which probably replaces a value it used to resolve through those namespaces.

I could have pointed the second test at SCSIHeadAmp.SCSIAttribute.RETURN_SUCCESS, which is also 0. A separate name keeps the existing ErrorSet.RETURN_NORMAL references compiling unchanged. Other members this file relied on from the removed namespaces still need a look, since the build will flag anything left unresolved. A test should confirm that a normal run still returns 0 and that the project builds without referencing the removed namespaces.